When a result with cross sections attached to H grid points goes through the stream bridge (saved to a stream, then loaded back), the rectangular cross sections come back without their ID. Their dimensions survive, but code that looks cross sections up by ID can no longer find them. Loaded rectangular sections should keep the ID they were saved with, as other section types are expected to.

In the loader, the rectangular branch builds a Res1DRectangularCrossSection. It advances csRectPtr and fills Height and Width from csHeights and csWidths, but it never sets ID, so the section ends up with whatever default ID the type gives it. A csID value is already available at that point, probably the ID read for the current cross section. The fix is to assign ID = csID in the same initializer. I don't need to change the stored format unless csID turns out not to hold the saved ID, and I should confirm that it does. The circular branch probably handles the ID already, but I should check that as well.

The test round-trips a result through Res1DStreamBridge with a MemoryStream. Grid point 0 gets a 2 by 3 rectangle with ID "Rect1", and grid point 2 gets a circle with ID "Circ1". The test then asserts that the loaded section at grid point 0 is a rectangle with ID "Rect1" and Width 3, so that the ID is not fixed at the cost of the dimensions. It also asserts that grid point 2's ID is "Circ1", which guards the mixed case where rectangular and circular sections are read alongside each other.